Once the game host shuts down, GamepadGlobalHotkeys still reacts to later scene changes. If a gamepad trigger was held at teardown and another scene loads afterwards, the disposed hotkeys object probably shows up as registered again and reports the expanded-tooltips key as held. Disposal should fully detach it, so that a disposed instance never takes part in input again, whatever scene loads next. A regression test should cover this.

GamepadGlobalHotkeys subscribes HandleSceneChanged to SceneManager.activeSceneChanged in its constructor. Its Dispose removes the OnControlsChanged handler, calls _inputManager.Unregister(this) and clears GamepadGlobalHotkeysStaticAccessUnsafe.Current. It never unsubscribes from the static scene event, so the event keeps the dead instance alive. On the next scene change it probably registers itself with the input manager again. The fix is one matching unsubscribe in Dispose, and I'll correct the constructor comment that describes the leak. A flag that makes HandleSceneChanged do nothing after disposal would also work, but it would still leave the object attached to a static event, so removing the handler is cleaner.

The existing gamepad hotkeys test is where to pin this down. Today it declares input, hotkeys and pad inside the using block and removes the pad there. To observe anything after teardown, I'll hoist those three out of the block and move InputSystem.RemoveDevice(pad) to the very end. The pad must stay connected through the scene load so the trigger is still physically down.

Inside the host I'll get back onto the pad with buttonNorth, release and then press leftTrigger over two frames, and assert that input.IsKeyHeld(hotkeys, InputActions.Gamepad.ExpandTooltips) is true. That proves the held state exists before teardown. After the using block ends, I'll load "BattleScene". The load is probably deferred, so I'll call FrameDriver.RunFrame() so that activeSceneChanged actually fires. Then I'll assert the same query is false. Without the unsubscribe, the stale handler would probably make it true again.